The gne binding classes, including Sat, NFCe, Xml_ElementosEnvioNFCe and the Op_XmlRetorno readers, each derive from a different per-package Utils type. On the Java side there is a single shared Utils class. The managed hierarchy should mirror that one Java base so the peers resolve correctly and the binding builds consistently.

Right now Sat extends BR.Com.Quarodor.Framework.Mobile.Gne.Sat.Utils. NFCe extends the Nfce.Utils type. Xml_ElementosEnvioNFCe extends Nfce.Xml.Utils, the SAT Op_XmlRetorno extends Sat.Xml.Utils, and the NFS-e one extends Gne.Util.Utils. The shared base on the Java side is br/com/quarodor/framework/mobile/gne/Utils. Because of that, the managed inheritance does not follow the Java one. A class registered with DoNotGenerateAcw has to sit under a managed base that maps to its real Java superclass. If it doesn't, type lookup and ThresholdClass go wrong.

I'll add a single BR.Com.Quarodor.Framework.Mobile.Gne.Utils peer registered under that JNI name and point every subclass at it. I won't keep several per-package Utils copies. The NFCe partials spread over several files must all name the same base, otherwise the compiler rejects the partial declarations. One partial carries a duplicate Register attribute, which I'll drop. The NFC-e Op_XmlRetorno binding needs to derive from the new base too. Whether the old per-package Utils types are still referenced anywhere needs a look. A test should check that Sat and NFCe resolve through Utils when wrapping existing Java objects.